Some graph type converters misbehave outside the Visual Studio designer. Reading a mode such as AnalogWaveformPlotScaleMode or XYErrorDataMode from plain text, with no culture supplied, should work. Input like " raw " should parse even with padding and different case. AnnotationCaptionAlignment should format and parse in the culture it is given, not the thread's culture. Otherwise, settings saved on a German machine fail to load elsewhere.

The converters for these graph types are reached through TypeDescriptor.GetConverter. Callers outside the designer often use the ConvertFromString and ConvertToString overloads that pass no context and a null culture. The mode converters probably assume a culture is present, or compare text exactly. Then a null culture, or text with spaces and lowercase letters, makes them fail instead of resolving to Raw or to "Constant: 2". The AnnotationCaptionAlignment converter probably formats and parses its float offsets with the current thread culture, ignoring the one handed in. Under de-DE that gives a comma as the decimal separator and a different list separator. So "1.5" would either be written wrongly or misread. The fix belongs in the converters: treat a null culture as a sensible default, trim and compare case-insensitively when matching mode names, and use the passed culture for both the list separator and the numbers. Changing the callers instead would leave every other caller broken.

The tests need to pin down three things. First, " raw " parses to AnalogWaveformPlotScaleMode.Raw. Second, an XYErrorDataMode read from "Constant: 2" without a culture writes back the same text under the invariant culture. Third, with the thread switched to de-DE, converting TopLeft with offsets 1.5 and 0 under InvariantCulture yields exactly "TopLeft, 1.5, 0", and reading that back restores an XOffset of 1.5. The thread culture must be restored in a finally block so other tests are not affected.